A variant's style stack does not survive a save and reopen correctly. When styles are taken off the stack, their rows stay in the catalog, so after reopening, removed styles come back. After each save, the stored styles should match the variant's current stack exactly, with one row per style, so reopening gives the same stack.

Right now `InsertVariantStyles` walks `argVariant.Settings.GetStylesDeepCopy(false)` and writes one `ZVARIANTLAYER` row per style. Each style gets a primary key, `num2`, which can be recorded back on the style through `SetDataBaseId`. Nothing ever removes rows for styles that are no longer on the stack. Loading is about to rebuild the stack from every style-layer row of the variant, in the order written. Once it does, a style removed before the last save would reappear on reopen.

My plan is to collect every `num2` written in the loop. After the loop, I delete rows for this variant with the style-layer entity id whose `Z_PK` is not among those keys. I prefer this to wiping the variant's style rows and writing them all again, because surviving styles probably keep their existing keys. I use one parameter per key rather than building the keys into the SQL text. When the stack is empty, the list of keys is empty too. I still need to confirm that the database accepts an empty `NOT IN ()` list and that it then deletes every style row. The test should apply, stack and remove styles across several open–save–close runs, and check both the reopened stack and that the row count equals the stack size.